The fair-use XML writer, which records a product's serial number in the per-year file, sits in the bootstrapper UI's configuration-manager namespace. Its reader counterpart does too. The fair-use handling should have its own namespace so it is clearly separate from installer configuration. The same code currently logs with a lowercase `LogLevel.standard`, which doesn't match how log levels are written elsewhere (for example `LogLevel.Verbose`). These calls need to use the proper member so the project builds. Appending an entry to the year's file must keep working exactly as it does now.

Today the writer's `Write` method logs its inputs (datapath, year, version, product name) and asks `FairuseXmlFileManager.GenerateFilename` for the year's file. If that file exists, it loads it and appends a product node built by `GenerateProductNode`, but only when no node's value equals the serial. If the file is missing, it creates the directory when needed, then builds and saves a new document. Every step logs through `InstallationEngine.Log` using the fully qualified WiX `LogLevel` type with the member `standard`. The reader's `Read` method logs the same way.

The first need is organisational. The writer and reader live in `Valvavel.Bootstrapper.UI.Common.ConfigurationManager`, next to the bootstrapper's configuration classes, even though they only deal with the fair-use file. I want them in their own namespace so fair-use code can be found and referenced apart from the configuration manager. The second need is the log level casing. Elsewhere the code calls `LogLevel.Verbose` on what is probably the same enum, so its members are probably PascalCase. That means `standard` most likely does not resolve, and these calls need `Standard`.

I could move `FairuseXmlFileManager` in the same step. I'd rather keep this narrow: the rename helper that still logs in the configuration-manager namespace would have to move with it, and other callers may depend on it where it is. Instead, the moved files import `Valvavel.Bootstrapper.UI.Common.ConfigurationManager`, so `GenerateFilename` and `LoadXml` still resolve. `InstallationEngine` keeps coming from the existing `Valvavel.Bootstrapper.Engine` import. I'll write the log-level fix out at each call site rather than adding an alias. That matches how the rest of the code names the level, and the fully qualified type stays as it is.

Everything besides the namespace and the log-level member stays as written: the existence check, the serial comparison, the directory creation and the save. The log message texts also remain word for word. Some related files need the same treatment. The file-manager code that renames a badly formatted file logs with the same lowercase member, so I'll fix it there too while leaving it in its current namespace. Anything that refers to the writer or reader through the old namespace will stop compiling. Those call sites still need a look and will need either the new import or a qualified name. Other builds errors are being cleaned up alongside this: an enum moving into `Valvavel.Bootstrapper.UI.Common`, a `using static` for `Disk`, and `OriginalUser` referenced without the `ConfigurationManager.` prefix. I'll check that each still resolves once the namespaces settle.

There are a few edge cases to watch. A type with the same short name could exist in both namespaces, now that one imports the other. From inside the new namespace, the partial name `ConfigurationManager` no longer resolves relative to `Valvavel.Bootstrapper.UI.Common` as it did before. Any unqualified reference of that kind in the moved files would break, so I'll scan them for one.

A test should fix the behaviour in place rather than the layout. Writing to a directory that doesn't exist should create the directory and a file containing the product entry. Writing again with the same serial should leave exactly one matching entry. Writing with a new serial should append a second entry. The reader should then return the stored serials for that year. A compile-level check that the writer and reader are reachable from the new namespace, and that every logging call uses a member that exists, covers the rest.